The player input state code no longer builds against the current model and map code. Signatures it calls into have moved on: some commands and the carrier's load check now expect more arguments, and map coordinate arithmetic no longer yields the integer deltas the direction helper accepts. The input handling should compile again and behave as before: buttons for entering bunkers, gun pits and trenches are ghosted when they cannot be used, loading by clicking a carrier works, activation can be cleared, and pivot directions come from the clicked hex. This blocks the build and the new test project.

This file drives player input: it lays out the action buttons for the moving piece, handles clicks on pieces and hexes, and works out pivot directions. Several of its calls no longer match what they call into. The button refresh builds EnterBunker_Command, EnterGunPit_Command and EnterTrench_Command from Context.MovingPiece alone and calls CanDo() to decide IsGhosted. The piece-picking handler asks pickedPiece.Carrier.CanLoad(MovingPiece) before loading a unit. The activation handler reaches NullString through the PlayerInputState.UserInterface instance. Three pivot paths feed HexDir.CalcDir the raw difference of two MapCoord U or V components.

The enter commands and CanLoad now take an extra boolean. What it means exactly is not clear from this file, and I need to check the constructors and CanLoad before choosing a value. Every call site here is a query, either to ghost a button or to test whether a click should load, and none of them acts on the answer beyond that. So the value I pass must keep the old behaviour of those checks. I expect that value to be false, but I confirm it against the command classes before committing. I pass it explicitly at each call rather than adding a default in the command classes, so the intent shows where the check is made.

Reaching NullString through the instance only compiles if it is an instance member. It is probably a static or const on the UserInterface type, so I qualify it by type name. Inside the nested input handler, UserInterface has to resolve to the type and not to a property; that still needs a look so the lookup does not become ambiguous. The call itself still goes through PlayerInputState.UserInterface.ActivateUnit.

For the coordinate arithmetic, the difference of MapCoord components is probably no longer an int, while CalcDir still wants ints. I wrap each delta in an explicit int cast. The alternative is a second CalcDir overload that takes the wider type, but that hides a narrowing inside the map code and changes an API other callers share. Keeping the cast at these three sites is contained.

The edge case is the cast itself. If the components are whole hex indices, the difference is exact and the cast changes nothing. If they can ever carry a fraction, truncation toward zero could pick a different direction than before, so I need to check how U and V are stored. In the pivot-draw path, the second argument mixes srcCoord for U and MovingPiece.MapPos for V; those are the same value, so I keep it as it is. Both the move-pivot and click-pivot paths subtract the piece position from the target hex. The draw path subtracts the clicked hex from the source, which is the reverse order. I keep that order unchanged and only add the cast.

Other parts of the project are moving at the same time, such as delegate construction for PieceManager.PieceFiltering and the overloads on the sight and map classes, so the whole solution has to build together. For tests, the new map tests already pin neighbour directions, distance and forward arcs for each Directions value. That is the ground these CalcDir inputs rely on. A useful extra check would be that CalcDir on the int-cast delta between a hex and each neighbour returns the matching direction. I would also like the enter and load checks to report the same answer for a piece as before, but those depend on a Context, which currently needs WPF. So for now I verify the button ghosting by hand in the game.